Loading a save during play restores the wrong time. Time the running clock has already counted gets added to the restored time of day, so the day can roll over and even settle while restoring. The restored day and time of day should match the save exactly.

RestoreTime currently calls EnsureClock, which returns the existing clock if one was already built. It then sets dayOffset against that clock's CurrentDay and advances it by normalizedTimeOfDay times secondsPerDay. On a clock that is already three quarters into a day, advancing by half a day crosses midnight. DayElapsed fires, so a day is settled during the restore, and the time of day lands at the wrong fraction. The existing comment's promise that restoring never settles a day only holds for a clock still at time 0. My fix is to drop the clock before EnsureClock so restoring always starts from a fresh clock at day 1 and time 0. That reuses the existing lazy construction instead of adding a reset method to GameClock.

A side effect is that the rebuilt clock re-reads rates and secondsPerDay, so the EnsureClock summary needs to say that edits are picked up only on restore. I still need to check that whatever EnsureClock wires to DayElapsed is attached to each new clock, and that nothing else keeps a reference to the old one. The test should tick partway into day 1 before restoring to day 5 at 0.5. It should then assert that CurrentDay is 5 and NormalizedTimeOfDay is 0.5.